The native interop wrappers name the out-parameter that carries a native exception pointer `x` everywhere. ISelector's IsSelector, GetSelectedFeatures and GetSelectingFeatures are examples. The name says nothing about what the value holds, so a reader has to trace it to PInvoker.HandleExceptions to understand it. Give it a descriptive name across the wrappers without changing any behaviour.

In ISelector, each wrapper method calls its native entry point, such as ISelector_IsSelector or ISelector_GetSelectedFeatures. It receives an out IntPtr named `x` and passes it straight to PInvoker.HandleExceptions before using the result. The same pattern appears in IProperties, INodeMap, IPort, IString and IReusableImage. The name `x` is the only problem. It makes the error-handling step look like an arbitrary temporary, and next to other out variables like arrayPtr and count it reads worse. I'm renaming it to `exception` in every such call site.

I'm choosing a plain local rename over a helper that wraps the call-and-check pair. A helper would touch every P/Invoke signature and risk behaviour changes. A rename leaves the call order, the HandleExceptions placement before AddRange or the return, and the native signatures exactly as they are. The name is local to each method, so nothing outside depends on it. The only thing to watch is catching every occurrence within a method, so that the declaration and its use stay paired and the code compiles. Existing tests of the wrappers should pass unchanged. No new test is needed beyond confirming the build and the current suite.